The document UI and the add-in modules cannot work with the admin service types as they stand. A user carries only its Guid, firm and name. An entity can only be a client, staff member or the firm, and it lacks the ID, display name, business unit, office and email the dialogs need. The admin contracts need to describe users and entities fully enough for the UI to show and file documents against them.

Today the AdminService User holds UserGuid, FirmIntID and Name. The entity contract holds EntityGuid, EntityType and Name. EntityType stops at Client, Staff and Firm. The new UI code resolves the signed-in user through DocumentHelper.GetUser. The file service's RecentResult carries EntityID, BusinessUnitGuid, OfficeGuid and FirmIntID for entities, and its own EntityType enum also lists Nonclient, Shareholder, Project, Library, Personal, BusinessUnit, Office, Distribution, Incoming and Collaboration. GetFolders also takes the AdminService EntityType, so the admin enum has to name the same kinds. I add the missing members to the admin enum. Firm keeps its place after Client and Staff, and the new ones come after it, so existing values do not shift. I also add UserName and AccountNumber to User, and the entity gets DisplayName, EntityID, FirmIntID, BusinessUnitGuid, OfficeGuid and EmailId.

The UI shows entities as name plus ID. I add a DisplayNameWithID property without a DataMember, so it never goes over the wire. It falls back to Name when EntityID is null or empty. FirmContact goes away from this file. Anything still referring to it needs a check. A test should cover DisplayNameWithID with and without an ID. It should also confirm the new fields round-trip through the data contract serializer.